Search and filter models build SQL fragments out of nullable numeric fields such as ConsiderationAmount, Amount, TaxAmount, LicenseFee, OdometerReading and VehicleClassRate. They format these values with the server's current culture. Under a culture that uses a comma as the decimal separator, a value like 1234.5 is rendered as "1234,5". The generated SQL then breaks or filters on the wrong numbers. Numeric values written into these strings should always use an invariant, SQL-compatible format, whatever the locale.

Today ConsiderationAmount_1 and ConsiderationAmount_2 are added to the string only when HasValue is true. They go through a plain ToString() and then Utils.valNull(..., true). That parameterless ToString follows the thread's current culture. On a host or request culture with a comma decimal separator, a fractional amount is emitted with a comma. In a comma-separated argument list that probably splits into two values or fails to parse, so the search breaks or quietly matches the wrong rows. The FK fields are integers and are unaffected, and the dates already go through Utils.ToDateString. So I only need to fix the decimal-typed fields.

I'll format with CultureInfo.InvariantCulture and add the System.Globalization import. This is better than changing the thread culture globally, which would also change how things are shown to users. It is also more local than reworking Utils.valNull. On a nullable, ToString(IFormatProvider) is reached here through the null-conditional form, with a fallback to an empty string. The HasValue guard already keeps out null, so the fallback never takes effect. The same pattern has to go into every model that emits amounts, rates, fees or readings. A test should run under a comma-decimal culture such as de-DE and assert that 1234.5 comes out as "1234.5".